The XML doc comments on the LoadedBlickAssert test helpers still cite requirement IDs such as FR-001, FR-002, FR-005 and FR-007. These IDs point to a requirements list that readers of the test code cannot easily trace, so they add noise without helping anyone. I want the summaries to describe the contract each assertion checks (isolation, version, routes, service configuration, private dependencies) in plain language only, with no stray requirement references. The wording otherwise stays the same.

Several summaries in LoadedBlickAssert end with a parenthetical requirement tag. IsIsolated mentions the Blick V2 isolation contract and adds FR-005. HasVersion adds FR-001. HasRoutes explains that a Blick with no routable components cannot be navigated to, then adds FR-007. ConfigureServicesSucceeds adds FR-002. TypeIsPrivateToBlick closes its sentence with "Blick V2 isolation, FR-005". Every sentence already says what is enforced, so the tags add nothing for a reader. They also tie the helpers to a numbering scheme that may be renumbered or dropped.

I plan to strip only the tags and keep the rest of each sentence intact. Where the tag is the whole parenthetical, as in HasVersion, HasRoutes and ConfigureServicesSucceeds, I remove the parenthetical completely and leave the full stop. In IsIsolated the text reads "isolation contract (FR-005)", so dropping the tag leaves "isolation contract." In TypeIsPrivateToBlick the parenthetical also says "Blick V2 isolation", which is useful context, so I keep "(Blick V2 isolation)" and drop only the ID.

I could rewrite the summaries more broadly, but that would mix a cleanup with wording changes and make the edit harder to review. These are comments only, so no behaviour, assertion message or signature changes, and no test has to change. The other assertion messages in the file, such as the one about the IBlick contract assembly staying in the default AssemblyLoadContext, do not appear to carry IDs. Before finishing, I will still scan the whole file for any remaining "FR-" reference, since I have only checked these summaries.